The end-to-end player test for job 19 checks only that an ordinary chat message comes back from the server with the player's nickname. Nothing checks that a message containing a profane word is refused. I want the test to cover that case. It should confirm that the player sees a bad-word notice, and that the offending word never shows up anywhere in the player's output.

Today A_player_sees_the_world_load_and_chats creates and joins a room, shows the position info, and opens the chat window through ChatButton. It types "Hello there", taps PositiveButton and waits. It then asserts three things: a CHUNK_DATA_EVENT appears in server.Output, the PositionLabel text is present, and a TextLabel in ChatMessagesWindow matches "Guest\d+: Hello there". The chat filter is never exercised.

I will extend the same player script instead of writing a new test, so the room setup and world load are not repeated. First the script sends "Hello fuck there" through the same ChatButton/TextInput/PositiveButton sequence. It then reopens the chat window and sends the clean message, so the existing positive assertion keeps its meaning. The script also has to show SystemMessagesWindow next to ChatMessagesWindow, because the refusal probably arrives there as a system message. I expect its TextLabel to read "BadWord", though I still need to confirm that against the server's actual reply. The key assertion is DoesNotContain "fuck" across the whole output. That covers two failure modes: the word echoed back into the chat window, and the word appearing in any dumped label. The typed command line itself must not be echoed into the output, or this assertion would fail for the wrong reason, so I need to check that as well. The updated comment describes the new expectation.